The attachments core still refers to the attachment data types by the old upper-case names WORKPACKAGE, EMPLOYEE and SESSION. The shared DataType enumeration is moving to Package, Employee and Session, which the new attachments tests already use. Until the attachments code follows, it will not build against that enumeration, and no attachment tests can run. The wanted result is that listing attachments for a node, an employee or a session, and deciding whether an attachment may be edited, keep working exactly as before under the new names.

This code touches the data type in two ways. FillNodeAttachmentList and the employee and session lookups each turn a DataType into a table ID through InterfaceTools.DataTypeToTableID. They then query ATTACHMENT by TABLEID, DATAID and ISNEWEST == "Y". CanEdit branches on attachment.DataType. For a package it checks HasEditAccess on the user package. For a session it loads the ARBSIT row and checks HasAddSessionAccess on its package. For an employee it requires staff edit access or that the data ID is the logged-in user. All of this names the members WORKPACKAGE, SESSION and EMPLOYEE. The new AttachmentsTests build an AttachmentInfoData with DataType.Package, so the enumeration now uses mixed-case names. The old references will no longer compile.

The fix is a plain rename at every use: WORKPACKAGE becomes Package, EMPLOYEE becomes Employee, SESSION becomes Session. I am not adding aliases or any mapping layer. Keeping the old names as duplicate enum members would leave two spellings in use and invite drift. The meaning stays the same: the same branches, queries and access checks. I still need to check that the new members keep the same underlying values. If DataTypeToTableID or stored TABLEID values depend on the numbers, a reordering would quietly point the queries at the wrong attachment rows. I also need to search the other attachment projects and callers for the old names, because anything still using them will fail to build.

The test should show the behaviour is unchanged. It adds an attachment to a package node and finds it through GetNodeAttachmentInfos, both directly and from a child with the parent included. Check-out and release should set and clear CheckoutEmployeeID. Uploading a second version should make it the newest, with both versions listed by GetVersions. Deleting should leave the node with no attachments. Employee and session attachments, and the CanEdit branches, would probably need their own cases too.